The dewarper client's playback and renderer setup code carries some clutter that makes it harder to read and review. The frame period in 100 ns ticks is computed in three places from a bare float literal instead of a named tick constant. Some statements do nothing: a stray double semicolon, date assignments that add zero milliseconds, and a null check on the config client repeated inside itself. I'd like this tidied so the intent is obvious, with no change to frame timing, playback position or config client setup.

The frame period is computed in three places: once when the AMV is created, once in the rendering update, and once when the video info header is built. Each divides the literal 10000000.0F by the frame rate and casts the result to long. The number is the count of 100 ns ticks in a second, which the comments explain, but the literal does not say so. The framework already has that value as TimeSpan.TicksPerSecond, so I want all three sites to use it and become self-describing. The concern is whether the numbers stay the same. TicksPerSecond is a long. Where the divisor is a double, such as fpsValue from GetFps(), the result matches the float literal, since 10,000,000 is exact as a float. The rendering update divides by a local fps whose type I still need to check. If it is an integer type, the division becomes integer division, which truncates just as the long cast did, so 30 fps still gives 333,333. It would then throw on zero rather than produce an infinity, so I need to confirm that a zero fps is replaced before it gets there.

In the seek path, when a BitmapData has no previous frame, the code sets PreviousDateTime to DateTime plus zero milliseconds. It also assigns DateTime and NextDateTime to themselves plus zero. Only the first assignment has any effect. The other two are no-ops unless the BitmapData setters have side effects, which I should check before dropping them. If they are plain properties, setting PreviousDateTime to DateTime directly keeps the behaviour and states what is meant: the current frame acts as its own predecessor.

When the config client is null, the code tests client == null a second time before creating and initializing a ConfigApiClient. The inner test cannot be false at that point, so I flatten it and keep the same four statements in the same order. The stop-playback branch closes _bitmapVideoSource with a trailing empty statement, which I simply remove.

No other files need changes. A test should pin down that myAvgTimePerFrame and vih.AvgTimePerFrame still come out at 333,333 for 30 fps and at the expected values for rates such as 25 and 10. It should also check that a seek onto a frame with no predecessor still leaves PreviousDateTime equal to DateTime, with NextDateTime unchanged.